Title engines in a saved graph cannot be managed through requests the way other graph objects can. A client cannot read or change an engine's type (SD or HD) or its configuration, cannot get its statistics while the graph runs, and cannot add or remove its encoders and output programs. The engine's configuration is also saved as one escaped attribute, not as readable Settings child elements. Title engines should answer these requests. Their settings should be saved as Settings children and still load from older files. This brings them in line with splicers and output devices.

Today `TitleEngine` is built once from XML and cannot be changed afterwards. `_type` and `_configuration` are readonly. The constructor reads `Type` and an optional `Configuration` attribute. `Save` writes the configuration back as a `Configuration` attribute. `LoadComponents` takes an SD or HD engine from the enumerator, applies the configuration through `ISLConfig.Set`, adds the engine to the program, and loads encoders and output programs. It then releases the COM object in a `finally`. No request entry point exists, so a client can only change a title engine by rewriting the whole graph.

I want the same request surface that splicers and output devices are getting. `TitleEngine` gets a `ProcessRequest` that reads the `Request` attribute of the first `Request` element. It handles GetConfiguration (Type as HD/SD plus Configuration, empty when null) and SetConfiguration, where each of `Type` and `Configuration` is optional and only the ones present are updated. It also handles GetStatistics, AddEncoder and RemoveEncoder, and AddOutputProgram and RemoveOutputProgram. For output programs I reuse `OutputProgram.Add` and `OutputProgram.Remove` rather than duplicating that logic. AddEncoder probably builds the encoder with the create-new constructor. It appends an `Encoder` element with the new Id so the caller can address it. RemoveEncoder looks the encoder up by the `Encoder` attribute and returns false if it is missing. Otherwise it calls `RemoveOutputProgramsLocal` before dropping the encoder from the list. Dropping `readonly` from `_type` and `_configuration` is required. New values are stored on the object and take effect the next time components are loaded.

Statistics need the live engine, which is why I stop releasing it in `LoadComponents`. I keep it in `_slTitleEngine` and pass a lambda returning that field to `Utils.GetStatistics`. I could look the engine up again from the graph, as `OutputDevice` does through `GetOutputDevice(slGraph, _componentId)`. But a title engine has no component Id stored here. Holding the reference is simpler and matches what the splicer does with `_slSplicer`. The `false` flag passed to `GetStatistics` mirrors the splicer; the exact meaning of that argument is unclear. How and when this held reference is released once the graph stops still needs a look.

For persistence, the configuration is treated as a settings XML fragment. `Save` wraps it in a `<Root>` element, parses it, and copies the result under the `TitleEngine` node with `XmlHelper.CopyNode`, so the settings appear as child elements. A null configuration becomes an empty root and adds nothing. A configuration string that is not well-formed XML would make `LoadXml` throw, so that case is worth checking. On load, the `Configuration` attribute wins when present. Otherwise the configuration is taken from the `Settings` children through `XmlHelper.GetChildsXml`. Older files that carry the attribute therefore still load, and new files round-trip. Requests keep passing the settings as a `Configuration` attribute, as the class comment now states.

Beyond this class, the code that dispatches requests to graph objects has to route title-engine requests to `ProcessRequest`. `XmlHelper.GetChildsXml` and `CopyNode` need to exist with the behaviour relied on here. `Encoder.RemoveOutputProgramsLocal` must exist for removal to work. The splicer, output device and output program classes get matching request handling in the same spirit.

Tests should pin down several things. Loading from a `Configuration` attribute and loading from `Settings` children should yield the same configuration, and a saved engine should reload identically. GetConfiguration should report HD/SD correctly and return an empty string for no configuration. SetConfiguration with only one attribute should leave the other untouched. AddEncoder should return an Id that RemoveEncoder then accepts, and RemoveEncoder with an unknown Id should return false. GetStatistics should be exercised both before a graph has run and while it runs.